IsWaterSource on chiller types gives wrong answers. It treats reciprocating, centrifugal and screw chillers as not water-source. It should instead return false only for the air-cooled packaged types (reciprocating, scroll, screw). Then water-cooled chillers are classified correctly, and so are types added to the enum later.

Today IsWaterSource returns false when the type is RECIPROCATING, CENTRIFUGAL or SCREW, and true for everything else. That tests compressor kind, not condenser type. A water-cooled screw or centrifugal chiller should count as water-source, yet the check rejects it. Meanwhile an air-cooled packaged scroll unit falls through and returns true. The real split is by how heat is rejected. So I am switching the three exclusions to CT_AIR_COOLED_PACKAGED_RECIPROCATING, CT_AIR_COOLED_PACKAGED_SCROLL and CT_AIR_COOLED_PACKAGED_SCREW, and I am updating the doc comment to match. I am keeping the default of true, so unknown or new enum values still count as water-source, as the summary promises.

Callers that relied on the old results will see different answers for the plain compressor types, and those still need a look. A test should loop over CHL_ChillerTypes and assert false only for the three air-cooled packaged values and true for all others.